The sensor picker on the "select devices and average period" screen offers the wrong sensors for AirXS devices. It should list the respirable crystalline silica (RCS) averaging-period channels each device reports, but today it picks sensors by matching names against the RCS concentration, PM10, PM2.5, PM1 and temperature entries of the alarm configuration. Users choosing an average period then see particulate and temperature channels instead of the RCS period values they want to compare. The list should contain the RCS averaging-period sensors for both the older and the V1.22 alarm configuration layouts.

For each selected device, the component builds `allSensors` by calling `device.Sensors.FindAll` with a `SensorName.Contains` test against `GetDisplayName` of `AirXsComms.Enums.AlarmConfig` members. It does the same a second time for `AlarmConfigV122`. It then takes `Distinct()`, projects to `SensorName` and stores the result in `_allSensors`. The members it matches today are `RcsGCube`, `PM10`, `PM2_5`, `PM1` and `TEMPF` in both enums. That is why the picker fills with the live RCS concentration, the three PM fractions and temperature rather than averaged channels.

This screen exists to choose an averaging period, so the sensors it should surface are the RCS period averages. For the older `AlarmConfig` I want `RcsFifteenMinutes`, `RcsOneHour`, `RcsFourHour`, `RcsEightHour` and `RcsTwelveHour`. For `AlarmConfigV122` I want `RcsLive`, `RcsFifteenMinutes`, `RcsOneHour`, `RcsFourHour` and `RcsEightHour`. The two sets are not symmetric. The V1.22 set adds a live channel and stops at eight hours, which probably mirrors what each alarm layout defines. I keep each set to exactly the members its enum offers rather than forcing one shared list. Several enum names elsewhere are changing alongside this (for example `Models.AirXs` becoming `AirXS`), so I should confirm that all ten members exist under these exact names in the referenced `AirXsComms` version.

I keep the existing shape of the loop: one `AddRange`/`FindAll` call per enum member, repeated for each layout. I don't fold it into an array of enum values iterated in a loop. A loop would be tidier, but the two enums are distinct types, and keeping the calls flat keeps this a straight substitution of members. The `Distinct`/`Select` tail that produces `_allSensors` stays as it is.

The matching is by substring, so display names matter. If one period's display name is contained in another's, a sensor could be added twice or under the wrong period. A one-hour label inside a twelve-hour label is the kind of case I mean. The `Distinct` only removes repeated sensor objects, not repeated names, so that still needs a look at the actual display names. A device reporting on both layouts will also match overlapping periods from each enum. `Distinct` should absorb those when it is the same sensor object. The unused `using` removals in other files in this change don't affect this component.

A test should build a device whose sensors are named with the display names of the RCS period members for each layout, plus PM10, PM2.5, PM1 and temperature sensors. It should check that `_allSensors` contains exactly the period channels and none of the particulate or temperature ones. It should also check that a V1.22 device yields the live channel while an older-layout device yields the twelve-hour channel.